For a GT communicator, the users table (user number, phone, password) does not survive a round trip. Users edited on the kmGT page are not written to the device image, and users already stored there do not show up after a read. Users must be saved and reloaded.

When the communicator is "GT", the serializer builds allKomm from the modem and then writes each user's 38 bytes from arrByteInPriborUsers starting at position 118. The trouble is that these bytes go into dataPriborSett. The communication block, allKomm, is then written over 0..1023 later on, so the user bytes at 118 and after are probably overwritten every time. The fix is to put the user records into allKomm itself at the same offsets, since that is the buffer that ends up in that area. Moving the users after the communication write would also work, but it would split one logical block across two places. The "GE" and other-type branches stay as they are.

The grid has a second cause. Its columns numUser, Numm and Pass do not match "_" + field on Users, so those cells can be neither displayed nor edited. Those columns need to map to _NumberUser, _NumberPhone and _Password, and the editor has to write back through that same mapping. A test should seed user 1 at offset 118 and check that it is read. It should then set the phone and password of user 2, save, and check the phone bytes at 156 and the password at 156 + 30. Finally it should read again and confirm that the grid shows the new values.